The action plan and output access history reports don't filter by notification type the way they should. They pass the raw notificationTypes argument into the report options instead of the notification type list each method prepares. The reports should use the prepared list so that what they return matches the intended notification filter.

Both report methods build an AccessHistory query through ReportHelpers.BuildQuery. They pass it a ReportOptions made from the permitted devices intersected with the selected ones, plus notificationTypes and orderBy. The methods work with a notTypes value, which is probably the notification type list after being derived or checked against what the report allows. It never reaches the options, so the query filters on the unprocessed input. I intend ReportOptions to receive notTypes in both the ActionPlans and Outputs methods. The partition, device and ordering arguments stay as they are.

The input, floor and elevator reports build their ReportOptions the same way, so they need the same fix. Otherwise the device reports would disagree about which notification types they honour. I still need to check how notTypes is built in each method, and whether notificationTypes has any other use afterwards. A test should request a report with a type that the preparation step would drop or add, and check that the query filters on notTypes rather than the raw argument.